The header comment and the first test's name in the job tests no longer describe what the file covers. The header omits the RCS map and tally, failures on engines, gimbals and jets, and the supervisor. It also implies every test uses the rig craft. The test name leaves out the elbow and plume checks. Readers should be able to trust both to reflect the file's scope.

The file header says the tests drive BRATENO's vessel-side jobs through the booted host on the rig craft in tests/data/rig.craft. It lists wheels, drains, the screen, the near clip, the elbow, the plume meshes, the OPS-2 wake gate, the GPC kick and sounds. The file has since grown to cover the RCS map and tally, failures on engines, gimbals and jets, and the supervisor. Not every test there necessarily uses rig.craft anymore, so the header should say "most on the tests' rig" rather than implying all do. The first test, WheelsDrainsScreenAndNearClipAnswerFromTheCraft, also asserts elbow and plume behaviour from the same Booted("rig.craft"), so its name undersells it.

I'm only touching documentation and naming. I'll rewrite the header list and rename the test to WheelsDrainsScreenNearClipElbowAndPlumesAnswerFromTheCraft. Behaviour and assertions stay as they are. I'd still search for any filter or reference to the old test name.